The application starts with a light, stock-Windows look: pale grey forms, black text, light grey buttons, tabs and grid headers, and a pale blue menu highlight. We want the built-in default scheme to be dark, with dark grey surfaces and white text on forms, buttons, menus, tabs and grid headers. Anyone who has not picked colours of their own should get the dark look out of the box. List boxes and the grid selection colour should keep their current appearance. Every highlighted item must stay readable, and the separators must stay visible against the darker background.

The `Clr` static class holds the colours the UI is painted with, set by field initialisers. Today those values copy the classic light Windows palette. `FormBgClr` and the menu backgrounds are 240 grey, `ChildBgClr` is 250, and buttons, tabs and grid headers are 225. Foregrounds are black, and `MenuItemHiliteBgClr` is a pale blue. These initialisers are the fallback whenever nothing else overrides them, so the fix is to change these values rather than add a separate theme switch.

I pick a small ladder of greys so that surfaces stay distinct. Menus sit at 48, forms at 64, child panels, tabs, grid headers and the tool-strip border at 80, and buttons at 100. The tab highlight and the tool-strip separator go to 110 so that each stands out from what it sits on. All the matching foregrounds become white. The menu highlight becomes a deeper blue (0, 90, 160) so that white text on it stays readable, and its foreground turns white to match. I leave `ListBoxBgClr` and `ListBoxFgClr` as white and black, and `GridHiliteClr` at (0, 120, 215), because the task asks for those to look the same.

Contrast is the main risk. The separator has to show against both the menu and tool-strip backgrounds, and a selected tab has to look different from an unselected one; 110 against 80 gives that gap. Some painting code may still assume a light background, for example hard-coded `Color.Black` text or borders. That code needs a look, but it is probably outside this class.

Colours can also come from saved app settings, and the refresh path (`UpdateColors`) re-applies them. So tests that load a settings file must put the user's settings back and refresh the colours afterwards, or the palette leaks into later tests. The new start-up test does this. It saves the current settings and loads the shipped default config, then checks that the default frame timing and the defined timings come through. In its cleanup it restores the saved file and calls `UpdateColors(false)`.